Loading offers leaves the data reader open if anything fails while the rows are being read, for example a missing column or an unexpected value type. The offer save routine also reports success even when its work did not finish. Readers should always be released, and the success flag should be true only when the save actually committed.

When ExecuteReader succeeds, the load method looks up ordinals for FieldOfferRowID and FieldNativeName, then loops over the rows with GetInt32 and GetString. Only after that loop does it close and dispose the reader. If GetOrdinal cannot find a column, or a cast fails partway through, the exception skips the cleanup and the reader stays open. Putting the ordinal lookups and the loop in a try block, with a finally that does Close and Dispose, fixes this. The return true after the block is unchanged. The reader in the row-sync code has the same shape, so I am wrapping it the same way there.

In the save routine, ExecuteResult = true is set after the whole connection block, so it is set whatever happens inside that block. I am moving it inside, right after transLex.Commit, Dispose and AppManager.WaitEnd. It then becomes true only on the path that commits.

Tests should cover two cases. A reader that throws during Read must still be closed. A save that does not reach the commit must leave ExecuteResult false.